The appointment-booking logic and a few of the forms that use it carry small bits of clutter that make them harder to read. Locals are declared, set to zero, then overwritten straight away. A counter is returned or checked when it could never change. In the reschedule routine, an UPDATE is held in variables named as though it were an insert. I'd like these spots tidied so that each method says plainly what it does, while the queries, parameters, return values and user-visible behaviour stay exactly as they are. This is a readability cleanup and nothing more.

In the booking logic class, the insert method creates `int i = 0`, assigns it the result of `insertcmd.ExecuteNonQuery()` and returns it. `rescheduleAppointment` does the same thing with `update`. It also names its UPDATE statement `insertquery` and its command `insertcmd`. Anyone reading it sees "insert" throughout a method that only updates `book_apointment`, and has to read the SQL text to learn otherwise. The extra locals add nothing. Their zero value is always overwritten before it is used.

The fix is to return `ExecuteNonQuery()` directly and rename the reschedule locals to `updatequery` and `updatecmd`. I am not changing the SQL, the parameter names, the values bound to them, or the `Starttimevalues` string built from `time`, `hours` and `ampm`. `@createdby` still comes from `frmLogin.user`, and `@status` is still "Booked". Callers still get the affected-row count as before. I considered wrapping the commands in `using` blocks too, but that would change connection lifetime. It belongs in a separate change, so I'm leaving it alone.

The other files get the same kind of treatment. In the form that marks a booking "Completed", `rowsa` is stored and never read, so the call just stands alone. In the token logic, `token` is evidently already an int, since it is assigned `1 + Convert.ToInt32(...)`. That makes `Convert.ToInt32(token)` a no-op, and assigning it directly is equivalent. In the logo loader, the `byte[] array = new byte[0]` placeholder becomes a single `logo` declaration at the point where the value is cast. The bed-occupancy check's `num` becomes `count`, which matches what the query selects. In the follow-up check, `num` is never assigned after being set to zero, so `if (num > 0) return false;` is dead. Removing it leaves the method returning true on the success path, which is what it already did.

These are behaviour-preserving edits, so the tests should pin down the existing behaviour. Inserting and rescheduling should each return 1 for an existing id and 0 for a missing one. A rescheduled row should end up with `status` of "Booked" and a `starttime` like "10:30 AM" when given "10", "30" and "AM". The follow-up check should still return true and populate `followup`. The token should still come out one above today's maximum.